Speed modifiers on vehicles can only replace the top speed or scale it by a ratio. We also want a modifier to add a flat amount to the top speed, with one amount while driving straight and a different one while steering. This allows effects like boosts that behave differently in turns.

Right now GetTopSpeed starts from _vehicleData.max_speed and walks _speedModifiers in order. A Value modifier overwrites the running speed, and a Ratio modifier multiplies it. There is no way to add a bonus, and nothing depends on whether the wheels are turned. I plan to give VehicleModInfo two additive fields, FFSValue for straight driving and SFSValue for steering, probably in the Common definitions. I'll sum them separately and add the total after the loop. That way a later Value modifier does not wipe out an earlier additive bonus, and a Ratio does not scale it. Folding the bonus into the running speed would make the result depend on the order of the modifiers.

I decide between the two fields with _steering == 0.0f. That is an exact float compare, so any tiny steering input counts as steering. Existing mod definitions need both fields to default to zero so they behave as before, and the AddSpeedModifier summary should describe the new fields. A test should check two things. First, a Value modifier combined with an additive modifier gives the value plus the bonus. Second, the bonus switches between FFSValue and SFSValue as steering goes from zero to nonzero.